On the village decorator screen, the cross on the pad does nothing: the base screen drops every direction press and release. There is also no way to move the view with the left stick once the player unlocks it from the menu. The D-pad should reach the menu shown, and the stick should pan the free view smoothly until it is locked again.

Today the base screen's onDPad returns false unconditionally, so no subclass can ever react to the cross. onJoystick only keeps a quantized step per side in sticks, overwriting the previous step, which suits menu navigation but loses the analog value. Moving a view continuously needs the raw magnitude every frame. I'll record the last Vector2 per side in a protected joysticks array next to sticks. I'll clear it with the other state on reset, so a stick held while the screen loses focus doesn't keep panning. onDPad gets a virtual inputDPad hook and is gated on isInteractable(), matching the other inputs.

OverlayDecorator then forwards inputDPad to the active subscreen's processDpad. In updateInteractable it reads the left stick when the view is unlocked and advances its view point by stick times a speed times unscaled delta time, so a paused time scale doesn't freeze it. A test should pin down three things: the D-pad is ignored while the screen isn't interactable, joysticks goes back to zero after reset, and a zero stick or a locked view leaves the position untouched.